Passwords for system users are written to the users table exactly as typed, so anyone who opens the database can read them. They should be stored as a salted hash instead, both when a user is created and when an existing user is saved again. Logging in with the real password must keep working. Databases from earlier versions still hold plain-text passwords, and those users must still be able to log in. Opening an existing user from the grid and saving without retyping the password must not change or break that user's password.

Today the save handler on F_UsuariosSistema checks that Senha and ConfirmarSenha match. It then looks up N_IDUSUARIO by T_NOMEUSUARIO. If a row exists, it overwrites T_SENHAUSUARIO with Senha.Text. If not, it inserts the name and Senha.Text. In both cases only quotes are escaped, and the password goes to the table as typed. I'll add a PBKDF2 helper that stores the password as "sal:hash" in base64, plus a check function that falls back to plain comparison for values not in that form. The insert branch can simply store the hash. Base64 and a colon contain no quote, so no escaping is needed there.

The update branch is the tricky one. When a user is double-clicked in the grid, the form fills the password box with the stored value. If I hashed Senha.Text on every save, opening and re-saving a user would hash the hash, and that user could no longer log in. So I'll also read T_SENHAUSUARIO in the existing lookup. If Senha.Text equals the stored string, I keep it as it is; otherwise I hash the new text. A legacy plain-text password re-saved unchanged stays plain, which the fallback comparison still accepts. Typing a new value converts it. I should check that the double-click fills ConfirmarSenha too, or the match check would block this save.

The login side has to change as well. It can no longer compare the password in SQL. It must fetch the stored values by user name and check each one in code, stopping at the first one that matches. The test should assert that the stored value differs from "s3nha". It should then reopen the user, save without editing, and confirm that logging in as MARIA with "s3nha" still succeeds before deleting the user.